When a document line is bound and its Id_Serie or Id_Colour does not match any series or colour the searching controls offer, the screen crashes while loading the line. It should load normally instead, leaving the auxiliary series or colour data unfilled, so users can still open and edit such lines.

Right now, after searchingControlSerie.ReBinding() I cast searchingControlSerie.SelectedItem to int and pass it straight to gestorAuxSeries.fillSerie. The colour block does the same with searchingControlColor.SelectedItem and gestorAuxColores.fillColor. The existing comments already admit the cast assumes ReBinding found a matching item. When the line's Id_Serie or Id_Colour is not among the offered rows, SelectedItem is null and unboxing it to int throws, which takes down the whole load.

I'll guard each call with a null check on SelectedItem and skip the fill when nothing is selected, and reword both comments to match. I'm not defaulting to 0 or trying a different fallback, because a made-up id would fill the auxiliary gestor with wrong data. Skipping keeps the control enabled and leaves the gestor as it is, though I should check whether it needs clearing. Tests should cover one line with a valid series and colour, where the fills still run, and one line whose series or colour has no match, where loading completes without an exception.